The save dialog won't let users save to a file that doesn't exist yet, so creating a new output file is impossible. The single-file open path should also return just the first selected file when several are picked.

The save helper builds a CommonSaveFileDialog with EnsureFileExists set to true. For a save dialog that is backwards: it rejects any name that isn't already on disk, so a user can only overwrite and never create. I set it to false and leave EnsurePathExists and EnsureValidNames as they are, so the folder must still exist and the name must still be valid. A test should check that a new file name in an existing folder is accepted.

The single-file open path reads dialog.FileName. Its behaviour when several files are selected is probably not what we want, and it may even throw. I switch it to FileNames.FirstOrDefault(), which returns the first entry, or null if the list is empty. I also update the comment in the multi-file method, which describes the single-file path. FirstOrDefault needs System.Linq, so I need to check that the file already imports it.